The helper that wraps yt-dlp and ffmpeg arguments in double quotes is named just `Q`. At every call site, and there are many across the download, fallback, WAV and title-lookup paths, a reader has to look up what it does. The argument-building lines are already long and dense, and a one-letter name makes them harder to read and review. The helper should get a name that says what it does, with no change to the command lines the tools receive.

Right now a private static `Q(string value)` wraps a value in double quotes and backslash-escapes any quotes inside it, so a"b becomes "a\"b". Every path, URL, format selector and print template handed to yt-dlp or ffmpeg goes through it. That covers `baseArgs` with the deno runtime and ffmpeg location, the fast-path `fastArgs`, the fallback `videoArgs` and `audioArgs`, the re-encode `ffmpegArgs`, the `wavArgs` conversion, and the title-only `args` in the queue-title lookup. The helper works as intended. The trouble is only the name: in a chain like `"-f " + Q(fastSelector) + " " + ... + Q(url)`, a single letter says nothing about whether it quotes, escapes or does something else.

I'm renaming it to `Quote`. That is short enough to keep these concatenations readable and still says exactly what the function does. I considered longer names that mention escaping or command-line arguments, but they would push already wide lines wider, and the existing comment on the method already explains the escaping rule. A wrapper with a new name that forwards to `Q` would just leave two names for one thing, and since the method is private there is no outside caller to keep working.

The body of the method stays as it is. The rename is purely lexical, so every argument string should come out byte-for-byte the same as before. That matters because the logged args, passed through `RedactUrl` for the yt-dlp commands, are what anyone debugging will compare against. Argument order, spacing and the literal fragments such as `"before_dl:%(title)s"`, `"ba/b"` and `"%(title)s"` all stay as they are. I only swap the identifier at each call.

Because `Q` is private static, every caller is inside this class. I'll update each one: the shared base arguments, the fast path, the two fallback downloads, the ffmpeg merge, the WAV step and the title lookup. I also need to check that nothing else in the class already uses the name `Quote`, such as a field, a local or another overload, that would clash or change which method resolves. Since this file is the only code file being changed, a missed caller would show up as a compile error, not a silent behaviour change, so the build itself catches gaps.

There are almost no edge cases beyond that. One is a `Q(` left in a comment or log string, which would be harmless but misleading. The comment above `baseArgs` says each path "goes through Q". After the rename that wording points at a name that no longer exists, so it is worth updating so the comment matches the code. Also, since this is a private helper, there is probably nothing calling it by reflection, but that's worth a quick search.

For testing, the useful thing to pin down is that quoting behaviour is unchanged. Plain values get wrapped, values with spaces survive intact, and embedded double quotes come out backslash-escaped as in the a"b example. If a test builds one of the argument strings from known inputs, for example the WAV conversion with source and target paths that contain spaces, and compares it against the expected literal, that would catch any accidental edit to concatenation made while renaming.